The weekday header labels in this calendar-style view fetch their text by casting bare numbers to the language-key enum. Nobody reading the code can tell which day each label gets without looking up the string table, and a wrong number would go unnoticed. The lookups should name the day keys they mean, so the code reads clearly and matches the rest of the presentation layer, while the text on screen stays exactly the same.

Right now the method pads each of the seven lblList entries with strBlank and then appends MultiLanguage.GetText((MultiLanUnique)7110) through 7140, in steps of five, for indexes 0 to 6. The casts compile, but they hide which key is meant, and the compiler cannot catch a stale or mistyped value. The enum already gives these lookups names, so I want to call them by their named members, TDC_ST_SUN through TDC_ST_SAT, in column order. That is better than adding comments beside the literals, which can drift, or adding a local lookup table. The same cleanup is happening across the other views, including places that pass a plain int to GetText, so this keeps one style.

The risky part is the mapping. This is only a readability change if each named member has the same value as the number it replaces. The settings view fills its start-day combo from 7110 onward and comments 7110 as 월 (Monday), while here label 0 gets the Sunday key. So I need to check the enum values and decide which column order is intended before I trust that nothing moves. The strBlank padding and the verbatim-string prefix stay as they are. A test should check that, for each language, lblList[0] to lblList[6] show the same padded text before and after the change, in the expected weekday order.